The cell display control is still called CellDisplay2, which reads like a temporary copy. Callers should be able to use it as CellDisplay. They should also be able to build it with explicit wire ranges without passing a bird's-eye caption, because most screens have nothing to put there.

The class is a PictureBox subclass with two constructors. The short one forwards to the full one, using 1 through numColumnsOnController and 1 through numRowsOnController as the connected wire ranges. Both constructors require birdseyeControlText. I am renaming the class and both constructors to CellDisplay. A wrapper or alias that keeps the "2" name would leave the confusing name in the public surface, so I am not doing that. In the full constructor I am giving birdseyeControlText a default of an empty string. I am not adding another overload, because that would crowd the constructor set.

Overload resolution still works. The short constructor takes six arguments. The full one now needs at least nine, so no call can match both. The Resize handler keeps the name CellDisplay2_SizeCheck; that is only cosmetic. Every reference to CellDisplay2 elsewhere has to change. In the presenter, ShowDataValues is now reached through the type name rather than the instance, probably because it is a static member. Other call sites still need a check. A test should build the control with nine arguments and confirm the caption is empty. It should also confirm the short constructor still maps the full wire ranges.